The helpers that turn a TreeNode into its position path, and that resolve a TreeView plus a position back into a node, can today only be called as plain static calls on their class. The task panels would read more naturally calling them directly on the node or tree, for example when saving and restoring the selected node while a tree is rebuilt. Existing callers must keep working.

GetTreeNodePosicion takes a TreeNode and builds a TreeNodePosicion, the rank of the child to take at each level to reach it. GetTreeNode walks a TreeView's Nodes along such a position and falls back to the last node reached when the full path no longer exists. Both are public static and take the node or tree as their first parameter, so making them extension methods only means adding `this` to that parameter. I'm assuming the enclosing class is static and non-generic, which C# requires for extension methods; that still needs a check. I prefer this to wrapper methods on each panel, since one definition serves every tree.

Existing static-style calls still compile, so no caller is forced to change. New code, such as the variables panel that clears vtDallara and repopulates it, can remember the selection with `nodo.GetTreeNodePosicion()` and restore it with `arbol.GetTreeNode(pos)`. A test should confirm that a position round-trips to the same node, and that a path that is now too deep returns the deepest node that still exists.